The receipt code inside the iProCloud.Receipt namespace still calls its date-formatting, MAC-address and SQL helpers through the old tortaTia.Util namespace. Across the project, code is moving to the iProCloud namespaces and the old using directives are being dropped. These calls need to resolve to the iProCloud helpers so the receipt screens build and behave the same after the move.

In this receipt class the delete confirmation formats the focused row's TreatDate through tortaTia.Util.Common.getHangleDate. The MacNo lookup parameter comes from tortaTia.Util.Common.getMacAddress. The HealthApp query for CfhcCfrNo and ReceiptID runs through tortaTia.Util.Sql.ExecuteData. These fully qualified references tie the file to the old namespace. Other files in the same move are switching their using directives to iProCloud.Util and writing Util.Common where a bare Common was used. Once those references go, these calls would probably stop resolving.

I am keeping the calls fully qualified, so each becomes iProCloud.Util.Common or iProCloud.Util.Sql. I am not shortening them to Util.Common the way sibling files do. Keeping the full name is the smallest change here, and it also avoids confusion with any other Common type that may be in scope. Behaviour should not change at all: the same helpers, arguments, message text and query. Any remaining tortaTia references elsewhere in the project still need a look. A useful check is that the project builds with no tortaTia namespace left. After that, the delete prompt should show the Korean-formatted date, the MacNo lookup should still find its row, and the HealthApp query should still return its row.